In the import queue's continuation handler, the finished .NET task and our own import task sit side by side as `task` and `task1`. The two are easy to confuse, and the handler keeps checking `task1.IsCanceled` and `task1.IsFaulted` next to `task.Status`, which makes it hard to follow. I'd like the names to say which object is the import record and which is the completed operation. Behaviour must stay exactly as it is.

When an import is queued, `ContinuationFunction` is hooked onto `task.ImportTask` with a lambda. On the dispatcher thread it maps the result to an `ImportStatus`: canceled becomes Canceled, faulted becomes Error, anything else becomes Finished. It then hides and drops the current window and starts the next waiting task. For a cancel or a fault it makes a window and shows the reason there. The cancel message uses the runtime type name, and the fault message uses `task.Description ?? task.FileName` plus the base exception's message. Everything works, but the parameter carrying the completed `Task<Guid>` is called `task1`, right beside `task`, the `ICaltabexImportTask`. That makes each condition ambiguous at a glance.

I'll rename the parameter to something that reads as "the finished operation", both in the method signature and in the `ContinueWith` lambda. That way the lambda argument and the parameter agree, and the lambda no longer reuses a generic name. I could instead rename `task` to something like importTask, but `task` is the domain object and is used across the class. Renaming the completed-task side touches only this method and its one call site. A matching cleanup is happening elsewhere in the project, where a vague `path2` local gets a descriptive name, so this fits that effort.

This is a pure rename, so every branch, condition and message string has to stay identical. I'll check that every reference inside the dispatcher lambda moves over. If one `task1` is left behind, the build breaks, which is at least easy to spot. A test, if any, only needs to confirm that the status mapping and error texts for canceled, faulted and successful tasks are unchanged.